The game-prepare request code in GamePlayService uses meaningless locals such as items2 and items3, and the other services have similar names (theOK, ADeletePlayerEvent, temp). This makes the request and response handling hard to read and maintain. The variables should get descriptive names, and behaviour should stay exactly the same.

In the GamePlayService method, parameters["0"] is read as a string and parsed with JsonConvertor into an object called items2. That object goes through Object2ListInt into an int array called items3, and each element is copied into a List<int> items, which is added to the request under key 0. The names items2 and items3 suggest they are variants of items. In fact the first is the raw parsed JSON and the second is the array of integer IDs. I will rename them to parsedItems and itemIDs to match what they hold.

This is a pure rename. The loop bound, the element copy, the request key and the AddToResponeInvoker call with GamePrepareRespone all stay the same. The same cleanup applies in the other services: theOK becomes theList or theMsgs, ADeletePlayerEvent becomes args, and temp becomes paramJson. A build plus the existing game-prepare flow should confirm that nothing behaves differently.